The Upload_Download form is split across many partial-class files, and several of them each declare their own `public static SerialCommunicationManager comMgr`. Other shared statics are scattered the same way: `intBaudrate`, `iVersionID_of_connected_Panel`, `HandShakeEnabled`, `AddedCount` and `RecvCount`. Duplicate member declarations across partial files stop the form from building. Each shared field should be declared exactly once, so every upload/download path reads and writes the same connection state. The files also carry many unused `using` directives, which should go.

Today the serial path, the point-data upload, loop download, security upload and panel-data download all live in separate partial files of `Upload_Download`. Nearly every one of these files declares `comMgr` at class level, and the doc comments say it is meant to be a single shared manager assigned before any serial upload starts. In a partial class those repeated declarations collide, so the type cannot compile. The other statics are also only meaningful as single shared values, such as the packet counters that are never reset.

Deleting all but one copy inside the form would work. I'd rather move the shared state into one static holder, `UploadDownload`, and pull it into each file with `using static`. That way the unqualified references to `comMgr`, `AddedCount` and the rest keep resolving without edits through the method bodies. `HandShakeEnabled` was private, so its accessibility in the new home still needs a look. Any code outside the form that writes `Upload_Download.comMgr` qualified will break and has to be pointed at the new holder.

While touching the headers I'm dropping the `using` directives that nothing references. In the file with the `lstbx_OnUpDown` code, the bare `Application.DoEvents()` calls become `System.Windows.Forms.Application.DoEvents()`, probably because the name is ambiguous once the imports change. A test should confirm the project builds, and that a serial upload which assigns `comMgr` is seen by the other partial files as the same instance. It should also check that `AddedCount` and `RecvCount` still keep counting across connections, as they did before.